Two menu-port tests are weaker or blurrier than they should be. The hopping-number test checks only the horizontal screen position, so a number that never rises would still pass. The routine-offset theory mixes debug-item cases into a test about shared routines and type offsets, which hides what it really checks. The tests should pin these down clearly.

In the message test, after posting the message I find the HoppingNumber and only assert that its screen x matches the expected point, to within the given precision. Nothing checks the vertical side, so a number placed at the right column but at or below the point would still pass. I want it to sit above the point too: its screen y must be strictly greater than screen.y. A strict inequality fits better than an exact value, because the number moves as it hops.

TypeReachesItsRoutineWithItsOffset takes types 0, 81 and 300 and asserts that types 0 and above 80 open a MenuPortItemDebug. That is a separate behaviour from the offset a shared routine gets from its first slot, and mixing the two makes the test name a poor guide. I keep only the cases 13 through 76, assert m_type directly on Open(type), and rename the test to say what it checks. The debug mapping probably deserves its own test; I still need to see whether one exists before I drop those cases.